Date and number helpers are duplicated. Alan, Pp and the Tr class each have their own copy, and the copies disagree. Alan's date reader accepts "yyyy/MM/dd", "yyyy.MM.dd" and dates typed in Turkish, but Tr.TarihAl rejects them, so a value can be valid in one place and invalid in another. Tr should become the single reader for dates and numbers. It should accept everything Alan accepted, and numbers written with spaces as thousand separators. Tr should also drop the extra options nothing uses, so there is one small set of rules to maintain.

Right now TarihAl builds a local pattern array on every call and tries only exact formats with the invariant culture. Alan.TarihSaatAl has its own list, which includes "yyyy/MM/dd" and "yyyy.MM.dd", and when the exact formats fail it falls back to a tr-TR TryParse. Since Alan is about to call Tr.TarihAl directly, Tr has to accept at least what Alan accepted. Otherwise a date a user could type before would stop saving. So I move the patterns into a static readonly Kaliplar array, add the two missing formats, and fall back to DateTime.TryParse with Kultur when no exact pattern matches.

With TarihAl treating empty input as null, AyBasi no longer needs its separate NullVeyaBos check; TarihAl(tarih) ?? Saat.Bugun covers both empty and unparseable input. TarihEkle keeps its promise that blank input counts from today, and a non-blank unparseable value still throws Hata. The unit switch supports day, week, month, year, hour and minute in English and Turkish spellings, which is more than I can justify keeping. I'll reduce it to "month" versus days and update the doc comment to match. A caller passing "year" or "week" would now silently add days, though, so I have to find every TarihEkle call before I commit. The DateTimeOffset case in TarihAl goes too, and I need to confirm nothing hands one in, because it would fall through to the text path. GunAdi has one internal use, so I inline the Gunler lookup in the formatting method and remove it.

Number parsing is split between SayiCoz and an internal SayiCozSade. Alan has its own SayiAl, which is going away, so I fold SayiCozSade back into SayiCoz. I also change the cleanup: ordinary spaces, NBSP and narrow NBSP are removed everywhere, not just trimmed from the ends. That makes "1 250 000,50" parse. Some checks are dead and I drop them. The first-character test repeats what the per-character loop already enforces. The "tam and kesir both empty" test can never fire, because tam has just been set to "0".

In the formatting helpers I drop the clamping of basamak and the uzunluk guards in Kisalt. Math.Round will now throw on a negative basamak, and Kisalt will throw on an uzunluk of 0 or less. I still need to check that every caller passes a sensible value. A length of 1 still gives "…", so removing that special case changes nothing. In Kucuk I remove the trailing "i\u0307" replacement. The switch already maps 'İ' straight to 'i', so the replacement only affects input that arrives decomposed.

SayiYaziyla becomes private, takes an already non-negative whole number, and stops handling sign, truncation and the overflow throw. I have to make sure whatever public wrapper calls it does the Abs, Truncate and "eksi" handling itself. If anything outside the class used it publicly, that call needs redirecting. I also drop the explicit System, Collections.Generic, IO and Linq usings. The code still uses List, DateTime and Count, so this relies on implicit global usings being enabled in the project. A build will confirm that.

Tests should cover TarihAl on "2024/03/05", "2024.03.05", a Turkish month-name date, blank and garbage input, and a DateOnly. TarihEkle should be tested with "month", with the default unit, with a blank value (today), with a timed input (result keeps its time), and with an invalid value (throws Hata). SayiCoz should be tested on "1 250 000,50", "1.250.000,50 TL", "-3,5", and inputs that must come back null. Alan.TarihCoz should give the same results as before on its old formats.